When the same movement-blocking effect, such as starvation, is applied to the player twice and one instance is then removed, the player can jump again even though the other instance is still active. The block should last until no blocking instance remains.

The existing blocker test only checks that raising nutrition to 100 lets the player jump and sprint again. Nothing covers stacked effects. The movement block is probably switched on when a blocking effect is added and switched off when any matching effect is removed. That would treat the block as a single flag per source, so the first removal clears it while a second starvation instance is still on the player. I would rather have each active blocking instance count toward the block, so it lifts only when the count reaches zero. Rebuilding the block from the active effects on every removal is another option, but it depends on how removal events are ordered, so that still needs a look. The count must not go below zero when an effect that never blocked is removed, and sprint blocking probably needs the same handling.

The test starts a scene and adds the configured StarvationEffect twice through Effects.AddEffect, using its Conditions, Definition and Parameters. It then calls RemoveEffect once with that definition and asserts that TryJump on the player's IMovementPlayerManager still returns false. I still need to confirm that RemoveEffect by definition removes a single instance rather than all of them, because the test only holds if it removes one.